Stopping a running search can leave the window stuck in a wait loop that never ends. The sliding search also reports no progress while it runs. Stopping should return reliably, and the tries label should show how many slide loops have finished out of the total.

Today, after `BinarySearchThread.Abort()`, the UI pumps `Application.DoEvents()` until `ThreadState <> ThreadState.Stopped` turns false. `ThreadState` is a flags value, so a finished thread can report `Stopped` combined with other bits, such as `Background`. An exact comparison then never matches and the loop spins forever. The same happens if the thread was never started. I am switching the check to `IsAlive`. It is false both for a thread that has ended and for one that never ran, so the loop exits in either case. I would rather do that than mask the state bits by hand.

For progress, I am adding a form method that writes "Slider<Byte> loops completed X / Y" to `TriesLabel`. Y is `filelength \ slidestep`, using integer division. The search thread calls it, so it checks `InvokeRequired` and re-invokes itself on the UI thread. A `slidestep` of zero would throw, so I still need to check that callers always pass a positive step. The slide loop in the search code also still needs to call this method; that needs a look.

A test should cover three things. Aborting a running search returns. Stopping when no search thread ever started also returns. A call from a worker thread with, for example, 1000, 3 and 4 shows "3 / 250".